Some local variable names in the features code are too vague to read easily. In the emote-wheel page loop there is `d`, and in the font helper there is `ui`. Neither says what it holds. Please give them descriptive names so the code is easier to follow. Behaviour must not change at all.

The emote-wheel patch computes `start + i` into a local named `d`. It then uses that value to index `__instance.data` and to test whether the entry's anim is PlayDead. The value is really an index into the emote data, so I'll call it `emoteIdx`. UseGameFont reads `GUIManager.instance.interactNameText` into a local named `ui`. It copies font and fontSharedMaterial from it onto `_text`. Since it serves as the source of the game's font, I'll call it `gameFont`. The bounds check (`emoteIdx < __instance.data.Length`) and the null checks stay exactly as they are, and so does their order. The comment about the last page running past the end still applies.

This is a pure rename inside local scope, so no callers or fields are affected. The same cleanup is happening alongside in other feature files, including `ch2` becoming `current`. Nothing new needs testing. A build plus a quick check that the PlayDead page detection still works and the label still gets the game font is enough.